The environment sticker type list shows German, French and Swiss entries, but their icons are set with the older TorrariaIcon names. The Android icon lookup has no case for those names, so these entries may show no image. The German and French entries should show the green sticker art, and the Swiss entry should show the Switzerland vignette.

The factory builds three EnvironmentStickerTypeListItem entries, German, French and Swiss. Each sets StickerIcon to a TorrariaIcon value from the old environmental-sticker set: EnvironmentalStickerGerman, EnvironmentalStickerFrench and EnvironmentalStickerSwiss. The Android IconHelper maps TorrariaIcon values to drawables, and its mapping covers VignetteSwitzerland, EnvironmentStickerGermanGreen and EnvironmentStickerFrenchGreen among many others. Any other value falls through to 0, which means no image. I still need to check whether the old names are still defined in the enum and where else they are used.

The fix is to point each item at the icon that has a drawable. German and French get the green variants. Swiss gets VignetteSwitzerland, because the Swiss sticker is a vignette and has no green variant. I keep StickerType, MoreInformationUrl, StickerDisplayName and the German, French, Swiss order as they are. A test should check that each sticker type in the list has the expected icon and that the order stays the same. On Android, it should also check that none of these icons resolves to 0.